After a quick start, the Home Base loads with the character select menu showing. Picking a character should work in the usual way: the first click on a slot shows that character and the second click takes it. The menu should then close, and the player should be that character, with the right health on the health bar, and be able to walk. This flow has no test yet and needs to work reliably.

In the GameController startup coroutine, loadCompleteEarly is set to true early. That happens right after the first yield following AwakenObjects, before cameraScript.RealStart and before each player's GUI pieces (BuffDisplay, its moneySlot and the rest) run RealStart. So anything that waits on loadCompleteEarly can act while the HUD and player setup are only half done. My guess is that this is why choosing a character in the Home Base after a quick start fails: the menu reacts before the player and health bar are ready. I'll move the flag to just after the per-player BuffDisplay loop and before the NuggetSlot loop. Then "early" still means before the later slot setup, but after the camera and player GUIs exist. I still need to check every place that reads loadCompleteEarly, to make sure none of them needed it set sooner.

The new story-job test does a quick start and waits. It checks that CharacterSelectMenu is on screen, clicks slot (2.1) twice, and checks that the menu is gone. It then checks three things: the player info names the Doctor, the health bar text reads "E_Health: 100/100", and holding MoveRightK moves Player1 right by more than one unit.